The equation label builder reads a field named currentQuantity for the Current part. The window doesn't consistently keep the shown object under that name, and the other pieces now use currentObject. The label builder should read the same current-object field so the Current label comes from the item actually being shown.

Right now, the Current part of the label builder casts the currentQuantity field to PRM.OBJEKTCISLODATA. It then reads the two-character label through DejOznaceni with DVOUMISTY and the OznaceniJeDefault flag from that field. The other partial pieces of this window are moving to a single field, currentObject. The analog header, for example, now casts currentObject instead of a separate SelectedObject, and the combo handlers already work on currentObject. So this method should read that field too. Otherwise it depends on a field that nothing else keeps current, or that may no longer exist.

I'm only changing which field is read and updating the comments to match. The cast stays. If currentObject isn't an OBJEKTCISLODATA when the Current part is built, it still throws InvalidCastException, and the summary warns about that. The operand parts still read the quantity argument. It's probably worth checking whether anything else still refers to currentQuantity. A test should set currentObject to a labelled quantity and check that the Current part gets its label, with braces when the label isn't the default.